The forge building has no UI windows yet. Players cannot open a forge main page, browse the scrolls they own, see scroll details, or check on equipment being forged. The forge windows need to be openable like the game's other windows.

GamePlugin's registration method maps window names to controller and view types. It ends with HelpInfo, Tip and IapDelayPurchase. There is no entry for any forge window. So even once ForgeCtl, ForgeScrollsDesignCtl and their views exist, a broadcast to their plugin's action_open can't resolve anything. The controllers depend on this too: ForgeCtl's action_back_btn and ForgeScrollsDesignCtl's tab handler broadcast to m_cur_plugin. That only works if the plugin names are registered.

I'll add five registrations after the existing ones, following the same pattern: the name string, then the Ctl type, then the View type. They are Forge, ForgeScrollsForge, ForgeScrollsDesign, ForgeScrollsDetail and ForgeForgingDetails. Each name string must match exactly what other code broadcasts to, so I need to check the forge windows' callers for typos. A duplicate name would likely clash with an existing entry, so I should confirm none of these names already exist. A test should open each registered name and check that the right controller and view types are created.